The chart layout code is hard to read and review because the chart area exposes its key geometry through members whose names say nothing: one returns the chart's outer bounds, one stores the inner plot rectangle, and one stores the final plot rectangle as floats. Anyone tracing how the plot area is inset, shrunk for the title and clamped has to look up each call to learn what it does. These members should have descriptive names everywhere they are used. Layout results must stay exactly the same, pixel for pixel.

Today the layout routine builds `plotRect` by insetting `chartArea.aahv()` by `AxisHelper.FirstValue` on every side. With the values in the comment, FirstValue 5 and bounds (0, 0, 400, 300), it gets (5, 5, 390, 290). If the title is shown, the code takes the title's Y from `aahv().Y` plus FirstValue. After the title and legend adjustments it calls `chartArea.aahu(...)` with the integer rectangle. Later, on both branches around `ClampPlotAreaToBounds`, it calls `chartArea.method_24(...)` with a `RectangleF`. None of these names says what the call does, and the comments have to explain the geometry on their own. The cause of the confusion is the names, not the logic.

I want names that state intent. `aahv` becomes `GetChartBounds`, since it returns the rectangle everything is inset from. `aahu` becomes `SetInnerPlotRectangle`, because it records the plot area before data table and axis label space are reserved. `method_24` becomes `SetPlotRectangle`, because it records the final, possibly clamped, plot rectangle. The same renaming is going on across the chart code: palette helpers, series colour setters, error bar helpers and the 1900 date system flag. So this file should follow the same pattern and not invent its own.

One option would be to keep the old members and add readable wrappers that forward to them. That leaves two names for every operation and invites mixed use, so I'd rather rename the members themselves. Another option the code invites is to read the chart bounds once into a local, because `aahv()` is called four times in one expression. I'm not doing that here. I keep this a pure rename so the arithmetic and the call order stay as they are, and nobody has to ask whether the getter returns a fresh copy or a computed value each time.

What has to change with this: the member definitions on the chart area type, and every caller. At least one other layout routine builds its rectangle from `area.aahv()` with `outerMargin` and uses it for title centring and the tick label offset scaling. That one has to switch in the same step or the build breaks. I still need to search the project for any other use of `aahu` and `method_24`. The fields `aahi`, `aahj`, `aahk` and `aahl` used to build `outerRect` are left alone for now, and so is the `aazg` mention in the comment.

Edge cases are about keeping behaviour, not new logic. This routine centres the title X on `chartArea.Width`, while the other routine centres on the bounds width. That difference stays as it is, since a rename must not quietly make the two agree. Both the clamped and unclamped branches must pass the same float conversion of `plotRect` as before. The inner rectangle must still be stored before `GetLayout().layoutBounds` is set.

A test should pin the layout numbers down. With FirstValue 5 and bounds (0, 0, 400, 300) and no title, the inner plot rectangle starts from (5, 5, 390, 290) before later adjustments. With a title, its Y equals the bounds Y plus FirstValue. On both the clamped and unclamped paths, the stored float plot rectangle matches the integer `plotRect` that is then written to the layout bounds.